The BetaLM and MathLM analyzers need tests for two output shapes they have not been checked against. In the first, a BetaLM user's host has no "(:0)" display suffix, and a package row keeps its issue date in the name's column instead of behind a "|" separator. In the second, one MathLM feature name starts another, as "Mathematica" starts "Mathematica Student". The server must still be reported Up, and each session, workstation and expiration date must land on the right feature. Otherwise license usage is misreported.

The vendor-tool tests run each plugin against a simulated host. Host.Create builds the plugin and Host.Query runs the executer, stamps the output and passes it to the analyzer. The BetaLM fixture always writes users with a "(:0)" suffix, and its CAE package row always carries a "| " separator. So no test shows how the parser treats hosts without the display part, or a date that sits right after the package name. For MathLM, the state file has only "Mathematica" in its features list. A parser that matches session lines by prefix could hand a "Mathematica Student" session to "Mathematica", and nothing would catch it.

To get the BetaLM variant I will not add a second fixture. Host.Query takes an optional edit function that rewrites the captured output text before analysis. The test strips "(:0)" and uses a multiline regex to drop the "| " after "CAE". It then asserts that the status is Up, that the ANSA license's workstation is plain "ws1", and that ANSA's first expiration date is still 2030-12-31. That last check shows the package row was still read correctly. For MathLM, Host.EditState is enough. It puts a "Mathematica Student" feature, with one checkout by bob on ws2, ahead of the existing "Mathematica" entry. Putting it first matters: a scan that stops at the first prefix match would then go wrong.

The MathLM test checks that bob's session sits only under "Mathematica Student" and alice's only under "Mathematica". I trim user names because padding may vary. If either test fails, the parser probably needs a look: longest-prefix matching for MathLM, and looser column handling for BetaLM.